Two kinds of chart drawing made with the mouse have no tests, so regressions in them would go unnoticed. When a user draws a text annotation, opens its editor, types words into the text field and presses Return, those words should become the drawing's text on the chart. When a user drags out a triangle, its third corner should sit at the second point's time and the first point's price, not at some fallback such as the chart's corner. Tests should cover both of these through the same mouse path a user takes.

The chart window creates drawings in mouse handlers: SetDrawingType picks the kind, mainChart_MouseDown fixes the first point, mainChart_MouseMove drags, and mainChart_MouseUp finishes, after which the new item is the last entry in the chart's ChartDrawItems. These are private members, so the tests reach them through the existing Call helper. I'll write a small helper, DrawWithMouse, that takes a DrawType and two points and returns the resulting drawing. Then both tests exercise the real mouse code rather than building items by hand, and later drawing tests can reuse it.

For the text test I open a chart with ShownChart on a one-day AAPL symbol. I read AdjustedChartRect so the points fall inside the plot area, and I draw a text box inside it. Then I call EditCurrentlySelectedDrawItem at a point near the box. The editor lives in the window's DrawEditor field, which is an AnnotationParamEditor, and its private _host field is an IndEditorHost holding the Editor control. I walk the control tree recursively and pick the C1TextBox whose Tag is a ParVal with ID equal to KnownID.Text. Single() makes the test fail loudly if the field is missing or duplicated. I set its Text and call the protected OnKeyDown with Enter, which is how a real keystroke arrives. The commit may land asynchronously, so I assert with SignedIn.Pump on the drawing's Text reaching "Hello world" and show the actual text on failure. The host is closed in a finally block so a failed assertion doesn't leave a window open.

The editor can only be reached through reflection into private fields. That is brittle, but the alternative, driving UI automation, is heavier and slower. Renaming those fields will break the test visibly rather than silently, which is acceptable.

For the triangle I drag from near the bottom-left to near the top-right. Those two points differ in both time and price, so a third corner at either the chart corner or a copy of one point would be told apart. I check that the item is a ChartDrawItem_Triangle, then check two things. Coords[2].Y must equal Coords[0].Y, compared to 6 decimals because prices are doubles. Coords[2].XDT must equal Coords[1].XDT. That pins down the rule stated in the test's comment: second point's time, first point's price.

No production code needs to change. The tests only pin down behaviour the mouse code should already have. If either test fails, that points at the drawing or editor code, which would need a separate look.